When a weather file is dragged onto the map while the airport-favourite drag mode is active, the drop does not apply the weather file; it only hands the dropped text to the departure-grid drag handler. Dropping a weather file on the map should apply that file, and the drop point should still be kept for the right-click waypoint insert.

In the map's drop handler, when ASAAirportFavDragFlag is set, I read the dropped string and convert the screen drop position into map coordinates. To do that I subtract the summed Location offsets of mMainUI, mMap and MapImage, and I store the result in lastmousex and lastmousey. Then I call DGVDep_DragEnter, passing the string as the sender. That handler is the departure grid's DragEnter, so it probably treats the call as a drag-enter on the grid. It does not process a dropped weather file, so nothing gets applied.

The fix is to route the dropped string to a dedicated routine that handles the weather file. I'll add ProcessDroppedWxFile and call it with the dropped item and the event args, instead of misusing a grid event handler with the wrong sender type. I'll keep the coordinate computation unchanged, because MapImage_MouseUp still relies on it, and update the comment to say so. A test should check that dropping a file path under this flag applies the weather file, and that lastmousex and lastmousey still hold the offset-adjusted point.